The communication triggers screen loads the triggers but does not organise them for the user. There should be a tree with one entry per phase and one child per trigger under it. Selecting a trigger should show its e-mail text on the teacher tab and its popup text on the student tab, and those tabs should show only while a trigger is selected. Edits must be kept for the next save, and Save should light up only when something has changed. After a save, the local list should be replaced by the portal's copy. Closing with unsaved edits should offer to save them or cancel the close.

When loading finishes, the completion handler hides the wait overlay, clears `Dirty`, calls `OnLoadHtml` and re-enables the controls. Nothing fills `CommTriggerTree` from the stored triggers. Nothing carries editor changes back into a `CommunicationTrigger`, so an edit made in `TeachUI` or `StudentUI` can be lost when the selection moves. The control also has to honour `IClosableControl`, so the console needs a `Close` answer that says whether it may close. I'll add a tree fill to the completion handler, right before `Dirty` is cleared and `OnLoadHtml` is called, so the tree exists before the editors are loaded.

The tree comes from the `Key` column of `CommunicationTriggers`. Each key has the form "phase|||child". I'll read the keys under `lock (LocalDB.Current)`, the same way other local database access guards the connection, ordered by `Key` so each phase's children come out together and alphabetically. I'll keep a dictionary of phase items so a phase node is created once and every later child lands under it. A key that does not split into exactly two parts is skipped rather than shown as a broken node. I'm building plain `TreeViewItem`s with string headers rather than binding to a collection because the keys already hold the whole hierarchy, and a two-level build is simple.

For editing, one routine handles both "an editor changed" and "the selection changed". If a trigger is selected and either editor reports `IsModified`, only the modified text is copied into `Email` or `Popup`. Both flags are then reset, `t.Save()` keeps the text locally, and the trigger is added to `_dirtyTriggers` only if it is not already there, so a second edit does not list it twice. `_dirty` is set to true. The same routine then shows `Tabs` or `SelectionHint` depending on whether anything is selected, and sets `SaveButton.IsEnabled` from `_dirty`. `OnHtmlModified` simply calls it. `OnLoadHtml` fills both editors from the selected trigger, passes `SupportedTags` to each, and enables `TeacherTab` and `StudentTab` according to `IsEmailCapable` and `IsPopupCapable`. It then runs the same routine so visibility and the Save state are correct even when nothing is selected. One ordering question needs a look: whether setting `HtmlText` itself raises a modified event before `IsModified` is cleared. If it does, loading a trigger would wrongly mark it dirty.

`OnSaveFinished` calls `OnRefreshTriggers`, so the portal's copy replaces the local one after a save. `Close` asks Yes/No/Cancel only when `_dirty` is set. Cancel returns false and keeps the screen open. Yes calls `OnSaveTriggers`, and No closes without saving. I still need to check whether `OnSaveTriggers` finishes before the control goes away, and that `_dirty` is cleared after a successful save so Close stops asking.

Tests should cover these points. Keys like "A|||x", "A|||y" and "B|||z" should give two phase nodes with two and one children, and a key without exactly one separator should be skipped. Editing the teacher text should change only `Email`, list the trigger once, and enable Save. With no selection, the tabs should be collapsed and the hint shown. Close should return false on Cancel, true on No without saving, and true on Yes after starting a save.